Several test comments in the SolriRio test suite open with an issue number such as "issue 48", "issue 57", "issue 30", "issue 42", "issue 43", "issue 47" or "issue 51". Those numbers send readers to a tracker the project no longer points to. They clutter the one line that should say what the test pins down, and they sit unevenly beside the job numbers. I want every test comment to state its behaviour in plain words, with no issue references. Job numbers stay where they appear. Test names, test bodies and the behaviour tested must not change.

In this test file, many comments above `[Fact]` methods open with an issue tag: "issue 48, job 9:" on `Graphs_LabelGraphAsBaseExtractsUnknownCaption`, then "issue 57:" on a long run of tests. That run covers `LinkedLists_ReplacedNodeIsLinkedIn`, `RecentFiles_LoweredCapTrimsOnPush`, `InterfaceStringList_CustomSortAndSortedAssign`, `Parser_PreviousWalksBackFromTheEnd`, `LinkedList_AddLinkedListOfItself`, `TextStream_WritesAfterReadingToTheEnd`, `Graphics_ClosedBezierOutline`, `Graphics_3DShapeKeepsThePenStyle`, `Trees_HeightBalancedTreeAcceptsDuplicates`, `PriorityList_ClearEmptiesIt` and `SortedCollection_UnsortAndCustomSort`. The rest of each comment already describes the behaviour being checked, so the tag only adds a pointer that readers can no longer follow.

Other test files use the same habit in more shapes. Some put the tag in front ("issue 30:", "issue 42, job 37:"). Some put it in parentheses with the job ("issue 43 (job 32):", "issue 57 (job 32):"). Others put it at the end of a comment that spans two lines ("(issue 43)", "(issue 47)", "(issue 51)"). To be consistent, every one of these goes in the same pass, not just this file's.

The rule I'll apply is to drop only the issue reference and keep the job numbers. Jobs are a separate numbering the comments still use elsewhere, for example "Job 49 and back" and "jobs 44, 42". So "issue 48, job 9:" becomes "job 9:", and "issue 57 (job 32):" becomes "job 32:", with the parentheses removed since the job is now the only lead. Where "issue 57:" stands alone, the comment just starts at its description.

I could instead reword each comment, or move these references into a separate mapping somewhere. Both would touch far more than needed. Removing the tags is mechanical and easy to review, and the remaining sentences already read as complete statements.

Some edge cases need care. When a trailing "(issue 47)" ends the second line of a comment, that line must still end cleanly, without a stray space. When the tag sits in the middle of a line, as in "unticked reaches the engine as a single slot (issue 43); a template", the semicolon must stay so the sentence structure survives. When "issue 42, job 38:" leads into a two-line comment, the continuation line stays as it is. I'll also check that no comment ends up starting with a lowercase fragment that no longer makes sense. Most already begin with "a", "the" or a noun phrase, which reads fine. Afterwards I'll search the test project for any leftover "issue " text in comments, so none slip through.

Because only comments change, no attribute, assertion or method name moves, and test behaviour is untouched. There is nothing new for a test to pin down. The check is that the project still builds and the same set of tests passes as before, with identical names so any run filters or reports keyed on test names keep working.